Several source files, including the unlock-tracking code, carry using directives for namespaces they never use. Some of those namespaces may no longer resolve, which clutters the files and can break or slow the build. The goal is a clean compile with only the imports each file actually needs.

In the UnlockTracking file, the directives for Playful.SuperLucky.CinematicDirecting, Playful.Unity.CinematicDirecting and Playful.SuperLucky.Foliage look unused by anything in the namespace body. I'll confirm that against the full file before deleting them. The other imports, such as DownloadableContent, Events, Records, Config, Debug, WorldMap, GameProgress and the Player namespaces, stay as they are. Doing this as a project-wide sweep makes more sense than touching one file, because the same stale imports show up in many files.

In the other files, a few nested-type imports (GameProgressRequirement, FairyCollectable) have to become "using static" so they still resolve. A stub GroundTrackerCollisionEvent type also seems needed so a remaining reference compiles. The test is a clean build with no unresolved-namespace errors. Behaviour should not change.